When a round starts, my dancer on stage should be built from the same dancer body used in the room: an active copy that gets its attachment points when it is created. Today the round dancer does not end up like the room dancer, so outfits and attachments can't hang on it. The round dancer needs to match the room.

In the room, my dancer comes from the shared dancer body (Prefabs/Dancer), is active, and answers Create by setting up its attachment points. When StateGame loads, the PlayerControl on Stage/Role0 builds its own player. It probably does not use that body, or it leaves the copy inactive, or it never sends Create. Any of these would leave the round dancer without a Character or without its Attachment children. I will make the round build the player from the same body and create it the same way the room does. A separate setup path only for rounds would drift from the room version again.

The test enters the room, presses StartGameClick, and waits for StateGame. It then waits until control.player exists and has a Character. It checks that the player is active in the hierarchy and has exactly 20 Attachment components among its children, since Create should give exactly that many.